The handler for the external process's exit event is still called Pnotepad_Exited, though the process it watches is the Ptpsub process, not Notepad. The misleading name makes the form confusing to read and maintain. The handler's name should match the process it serves, with behavior unchanged.

The Ptpsub property setter unsubscribes the Exited event on the old process and subscribes it on the new one, both times with Pnotepad_Exited. That handler shows the "処理が完了しました。" message box and closes Ptpsub. It has nothing to do with Notepad, so the name probably dates from an earlier version of the form that launched Notepad. Anyone reading the setter would wonder what Notepad is involved.

I will rename the method to Ptpsub_Exited, following the usual Control_Event pattern. The unsubscribe and subscribe must both use the same new name, or detaching will silently fail and handlers will pile up. The method is private, so nothing outside this class should reference it. Still, I will search the project, including any designer file, for leftover uses of the old name. The behavior stays the same: after the external process exits, the message box still appears and the process is still closed. A build and one manual run are enough to confirm it.